In the remove routine, the position returned by FindIndex sits in a variable called `id`. Next to `removeData.Id`, that name suggests a record Id. It already needs a comment to explain it, and it invites mistakes. Rename it so readers see at once that it is a list position used for both the removal and the rollback.

Right now the method looks up the record's position with `list.FindIndex(c => c.Id == removeData.Id)` and stores it in `id`. It returns NotFoundData when that is -1 and calls `RemoveAt(id)`. If `Write()` fails, it calls `Insert(id, removeData)`. The logic is fine, but the variable name clashes with the `Id` property compared on the same line. The comment that says "id here is a list index, not a record Id" is a symptom of that. Renaming to `index` makes the name carry the meaning, so most of that comment can go. I keep only the note that RemoveAt and Insert both use the value.

This is a pure rename, so the not-found check, the rollback order, and the error codes must behave exactly as before. The sibling remove method in another file has the same `id` naming. I rename it in the same pass to keep the two consistent. Existing tests covering not-found, a successful removal, and rollback at the original position after a failed write should still pass unchanged.